The property accessors in the chart node wrappers use a local called `ppcName` for the fully qualified property name. The name is cryptic, so anyone reading or debugging the accessors for `Data` and `Unit` has to work out what it holds. The same unclear naming appears in sibling node classes such as those exposing `markerValue`, `drawLine` and `drawSymbol`, and a `text` local plays the same role in a property helper. I want these locals to say what they hold, consistently across the wrappers, with no change to behaviour, exception types or console messages.

Each accessor in this class follows one pattern. It asks `GetQualifiedPropertyName` for the full name of a short key such as "data" or "unit" and stores it in `ppcName`. It then checks `PropertyMap.IsProperty`, printing "Node does not contain a property with name {0}" and throwing `Node.UnknownProperty` if the property is missing. Next it checks the type (`IsPropertyTypeDoubleList` or `IsPropertyTypeString`) and throws `Node.InvalidPropertyType` with `typeof(IEnumerable<double>)` or `typeof(string)`. Only then does it get or set the value through the matching `PropertyMap` call. The logic is fine. The problem is only that `ppcName` does not say what it contains, and it is used in every check and every `PropertyMap` call of each accessor.

I am renaming it to `propertyName`, because the value is exactly that: the qualified property name passed to every `PropertyMap` call and to both exception constructors. The sibling wrappers for `markerValue`, `drawLine` and `drawSymbol` use the same block and get the same rename, so the generated-looking accessors stay identical in shape. The `CheckedName` helper in the properties code uses `text` for the same value. There I use `name`, because the method is already called `CheckedName` and `propertyName` would add little.

The code suggests an obvious alternative. `CheckedName` already folds the existence and type checks into one method, and every accessor here repeats that logic. Pulling the checks into a shared helper would remove far more noise than a rename. I am holding back on purpose. A helper would change where exceptions come from in stack traces. It would also need a variant for each type check, and it would turn a mechanical, easy-to-review edit into a behavioural refactor across many files. Keeping this purely a rename means a reviewer can confirm correctness by eye. Any extraction can be a separate step.

Edge cases are few, but I still check them. The new local must not collide with anything already in scope in these accessors. Here the other locals are `rValue`, `Value`, `lstValue`, `lstValue_2`, `lstValue_temp` and `lstValue_item`, plus the implicit `value`, so `propertyName` is free. Whether any of these classes has a member with that name still needs a look. A local would shadow it legally but confusingly. I also make sure every use is renamed, including the `Console.WriteLine` argument and the final `Set…`/`Get…` call, so no stray reference is left to break the build. The message text, exception types and `typeof` arguments stay exactly as they are. The comments about the copied list and the empty-sequence behaviour stay too.

Beyond this file, every node wrapper that carries the `ppcName` pattern should be renamed in the same pass. If it is not, the codebase ends up with two names for one idea. A project-wide search for `ppcName` after the edit should come back empty. If these wrappers come from a template or generator somewhere in the project, that source probably needs the same rename, or the next regeneration will bring the old name back.

Tests should confirm that nothing observable moved. Reading `Unit` on a node without the property should still throw `Node.UnknownProperty` carrying the qualified name. A property of the wrong type should still throw `Node.InvalidPropertyType` naming `string`, or `IEnumerable<double>` for `Data`. Assigning a list to `Data` and reading it back should return equal values. Changing the returned list should not change the node. A `Unit` string should survive a set/get round trip.